Several local variables and fields across the codebase have vague placeholder names such as tmp, temp, trackers and response2. Readers cannot tell what these names hold. Rename them to say what they contain, with no change in behaviour, so the code is easier to read and maintain.

In this send routine, the local tmpProtocol holds the scheme taken from Application.absoluteURL. It is the text before "://", found with Regex.Split. It is then compared against "http" and "https". If it matches, it is prefixed to request.Url before the call to httpUnity.send. The "tmp" prefix tells the reader nothing, because the value is not temporary in any useful sense. It is simply the page's protocol, so I'll call it protocol. The split, the isHttpOrHttps check and the concatenation stay exactly as they are, so the URL passed to ExternalCall is unchanged.

This is part of a broader naming cleanup. The same treatment applies to the query-string builder's tmp, the camera coroutine's temp flag (now endGameInvoked), and the plural trackers field in InsightsTracker. Each rename has to cover every use within its scope, or the build breaks. I should check that no other member named protocol clashes in this method. There is no behaviour to test beyond the existing tests still passing and the project compiling.